The level selection script uses variable names that say nothing or mislead. The flag that records whether any level button style parent is assigned is called `NotUsed`, and the loop counters in the button setup are `i1` and `i2`. A reader has to trace every use to learn what each one means. I want these renamed so that each name states its purpose. Behaviour must stay exactly the same: the same early exit, the same button collection, and the same lock and unlock outcome.

In `Start`, the `NotUsed` flag is set to true. It is cleared if any entry in `LevelButtonStyleParents` is non-null, and if it is still true, `Start` returns before any level is locked or unlocked. So the flag really means "no style parent is set". `NotUsed` hides that and reads almost like the opposite. I'll rename it `NoStyleParentSet`, which matches the comment above the early return.

Further down, `i1` counts the children of `LevelButtonsParent` as they fill `LevelButtons`. It is a running slot index, so I'll call it `buttonIndex`. `i2` drives the lock/unlock loop over `TotalLevels`. Since the earlier loop's `i` is scoped to its own `for`, a plain `i` can be reused here without a clash. I'm choosing renames only, with no restructuring such as collapsing the flag loop into an early `break`, because the goal is readability without any risk to behaviour.

Edge cases stay as they are on purpose. Having more children than `TotalLevels` still overflows the array, as the existing comment notes. The comparison stays strict `<` against `UnlockedLevelsCount`. The flag is private and the renamed locals don't leave the method, so nothing else should need to change, though a quick search for `NotUsed` elsewhere is worth doing. A test should confirm that with all style parents null nothing gets locked or unlocked. It should also confirm that with an unlocked count of 3, buttons 0–2 unlock and the rest lock.